Panels that are vertically crossed by a vertical connector in the circuit diagram are not shifted out of the connector's way as intended. The collection step keys its results by the connector, while the later lookup asks by the crossed panel, so the shift rarely applies. It can also throw when the same connector crosses more than one panel. Crossed panels should reliably move clear of the leftmost connector that crosses them. Separately, the circuit-specific device decorator should set up its panel symbols on construction, the same way other decorators do.

Right now the loop over `linkItems` finds, for each vertical connector, the panels it passes through vertically. When a point lies on the line (d1 + d2 matches the line length within .00001), it adds an entry to `list2` keyed by the connector item's element id, with the connector's `LocationRight` as the value. The lookup afterwards uses the crossed panel's id, so a panel is only shifted when its id happens to equal a connector's id, which is basically chance. Worse, a connector that crosses two panels, or gets matched twice, calls `Dictionary.Add` again with the same key and throws. Also, `crossedPanels` gets a panel added once per crossing, so the same panel can show up more than once.

I'll key `list2` by the panel's id, taken from `panel.ElementReference.ApiElement.Id` through `ElemId.GetValue`. When a panel is crossed by several connectors, I keep the smallest `LocationRight`, meaning the leftmost crossing, because that's what the comment on the dictionary will say it holds. `crossedPanels` gets the panel only on its first insertion, which keeps it free of duplicates. Swapping `Add` for a plain indexer assignment would stop the exception, but then the last connector would win, which depends on iteration order. So I'll do an explicit minimum.

Separately, the `DiagramDeviceDecoratorForCircuit` constructor never calls `SetPanelSymbols(decorable)` before `CollectDevies`. I'll add that call first, since collecting devices probably relies on the panel symbols. Tests should cover three cases: one panel crossed by two connectors shifts relative to the left one and doesn't throw; one connector crossing two panels works; and a panel id that differs from every connector id still gets its sub-items shifted.